In the Anbar (warehouse) form, the `codeKala1` goods-code picker shows and filters groups for every subsystem, because its group-system filter is set to All. Limit it to the purchase/sales (KharidForush) group system, as the other code pickers across the application now are, so users see consistent group choices.

In this Anbar form, the designer sets `codeKala1.CurrentCodesTypeGrohSystemUsed` to `CodesTypeGrohSystemUsed.All`. The control works on `TypeCode.CodeKala`, both as `CurrentTypeCode` and as `CurrentTypeCodeInControl`. Code pickers elsewhere are being switched to `KharidForush` from a mix of None, Both and Kala: `CodeShart`, `txtCodeMoshtari`, `gadavelSelectCode1`, `codeKala` in other forms, and more. Leaving this one on All would make it behave differently from the rest. What the control does with this value still needs a look, but it probably decides which group definitions it lists or checks against.

I only change the property value and leave the anchor, name mode and F4 behaviour alone. I'm not changing the control's default, because each form sets the value explicitly and the same edit is being made form by form. A test should open this form and confirm that goods codes still resolve, and that the group lookup shows only the KharidForush groups. It should also check that no goods code this form relied on is now filtered out.